A page definition saved to XML and read back holds its computable property definitions, each naming a control both by a stored position and by a control ID. When the two disagree, for example after the page's controls have been reordered, it is unclear which control the property is applied to. We want a read-back definition to resolve to the control named by its ID, and that behaviour guarded so it cannot quietly regress.

A ComputablePropertyDefinition is built from a control ID, a position path such as new[] { 0 }, a property name and an expression value. After deserialization, SetValue is called with the page root and a Context, and the resolved control can be read from Control. I need to check how that resolution treats a stale position. My expectation is that the ID should win, because positions shift whenever children are added or reordered, while an ID stays with its control. I should confirm that the serializer round-trips the ID and that the resolution actually falls back to it. No production code should need to change for this, but that still needs a look.

The test builds a Grid with two Buttons and gives the grid and both buttons explicit names. The stored position points at the first button while the ID names the second. It serializes the PageDefinition with XmlSerializer, reads it back, asserts there is exactly one computable definition and calls SetValue on the read control tree. The test then pins down two things. Definition.Control is the same object as the second child of the deserialized grid. ControlPositionString still reads "0", so resolving the control does not rewrite the stored position.

Because the test runs against the deserialized tree rather than the original objects, it also covers the case where the ID, and not object identity, carries the link. For that, the file needs the Controls and InstrumentDefinition namespaces imported.